Within the static helper class clsFuncs, the default language code, the language folder lookup and the log folder lookup are all public. That exposes internal plumbing to every caller. Callers should reach language texts and logging only through the intended entry points, keeping these details free to change later.

In clsFuncs, DefaultLanguageCode ("en-US") and GetLanguageFolder are public. GetLanguageFolder builds a "Language" folder path under SystemSettings.StartupPath, falling back to AppDomain.CurrentDomain.BaseDirectory. In the logging part of the class, GetLogFolder is public too; it combines the base directory with "Log" and creates the folder if it is missing. These are implementation details of text loading and logging. Leaving them public lets other code depend on where files live and which language is the fallback. I could mark them internal, but that still opens them to the whole assembly. Making them private matches the goal best, since only code in this partial class needs them.

Before narrowing them, I need to search the whole solution for outside uses of DefaultLanguageCode, GetLanguageFolder and GetLogFolder. Any caller found has to move to the public text or logging methods. Otherwise the build breaks. Behaviour does not change, so no new test is needed beyond a clean build. Existing tests of language lookup and logging should still pass.